The baby-name picker popup is hard to read and easy to misunderstand. The list of all stored names is called `maleList` even though it holds every gender and is filtered by `babyGender`. The language flags are named `it` and `es`. The view-model collection the popup fills is named `BabyNameModel`, after its element type. A `BabyName` snapshot is called `babyNameModel`. Several locals are assigned and never read. Please make the names say what the values are and drop the dead locals, as part of the wider naming cleanup. What the popup shows and saves must not change.

The popup's `NameAddedMessage` reads every stored name from `ConfigurationDatabase.Instance.GetBabyNames()` into a local called `maleList`. It then keeps only entries whose `Gender` equals `babyGender` and whose localized name field is non-null, picking `Name_IT`, `Name_ES` or `Name` from two booleans, `it` and `es`. It sorts descending and walks the list from the end, so rows come out ascending. For each entry it builds a `BabyNameModel` and adds it to `_viewModel.BabyNameModel`. The tap handler toggles `IsSelected`, updates `CheckImage`, builds a `BabyName` it calls `babyNameModel`, and appends that to `SelectedBabyNames`.

None of this is wrong in behaviour, but the names mislead. `maleList` suggests the female picker reads a different source, when the gender filter is the only thing that separates them. `it` and `es` are cryptic, and `it` reads like a pronoun in a condition. A collection property named `BabyNameModel` looks like a single model rather than an `ObservableCollection<BabyNameModel>`. A `BabyName` instance named `babyNameModel` invites confusion with the view type. There are also dead assignments: `isAnimationEnabled` in `OnAppearingAnimationEndAsync`, `lang` at the top of `NameAddedMessage` (the code reads `App.AppLanguage` directly anyway), and `sreenHeight` at the end of the populated branch.

I'm going with straight renames and deletions rather than restructuring. The three near-identical branches that build `BabyNameModel` could be folded into one that picks the localized string first. That would touch the ordering logic and the in-place overwrite of `Name`, and the comments spell out that both are deliberate. So this pass only clarifies and leaves control flow as it is. The new names are `storedNames`, `isItalian` and `isSpanish`, and `babyName` for the snapshot. The view-model property becomes `BabyNames`, with the backing field renamed to match.

Renaming the property is the part that reaches beyond this file. The view model has to expose `BabyNames`, and any XAML that binds `ItemsSource` to `BabyNameModel` probably needs updating. A stale binding fails silently at runtime rather than at compile time, so I need to search the markup for the old name. The same goes for any other page that reads the property. The sibling views are getting the same kind of tidy-up, for example `feMaleNames` becoming `femaleNames` and `ListSubhedings` becoming `ListSubHeadings`, so I'll keep the naming style consistent with those.

The edge cases stay as they are. If the stored list is null or empty, the existing else branch runs untouched. Language matching still works by `Contains` on the enum member name, with Italian checked before Spanish and everything else falling back to `Name`. A name tapped twice still appends two snapshots to `SelectedBabyNames`, and the last state wins when they are applied in tap order. Removing the dead locals has no side effects, because each one was only a read of a property into a variable that is never used.

A test should pin down what the rename must not disturb. For each language setting, the popup's collection should hold only names of the requested gender, in ascending order of the localized field. Each item's `Name` should carry the localized text, and its `CheckImage` should match `IsSelected`. Toggling an entry should flip its image and add one `BabyName` snapshot per tap. A binding check, or at least running the page, should confirm the list still renders through the renamed `BabyNames` property.